Collectibles spawned by CollectibleSpawner all face nearly the same direction. Their random yaw only varies by a few degrees instead of over a full turn, so pickups look uniformly aligned. Each spawned collectible should get a genuinely random facing around the vertical axis.

In CollectibleSpawner, each spawn point gets a random XZ rotation from Quaternion.AngleAxis with a random value in [0, 1) scaled by Mathf.PI * 2. AngleAxis takes degrees, not radians, so the yaw only covers 0 to about 6.28 degrees. The existing comment already notes this. The cause is a plain unit mix-up: the scale factor assumes radians.

I could convert radians to degrees with Mathf.Rad2Deg. But scaling the random value directly by 360 says the intent more plainly, and it keeps the range as [0, 360) degrees. The axis stays Vector3.up, and the position sampling and raycast that drop the point onto the ground stay as they are. I'll update the comment so it describes a full turn. A test with a seeded random could check that yaw values drawn across many spawns go well past 6.28 degrees and stay under 360.